The test comments in the client's test suite begin with labels such as "J2:", "J9:" and "J14:" that point to nothing a reader of the code can look up. They should read as plain descriptions of what each test covers, so anyone can follow them without outside context.

The scrape tests open their comments with tags like "J2:" for the basic scrape through a built client, "J9:" for the readable-content theory, and "J14:" for batch scrape. The client tests do the same with "J1:" and "J27:". The text after each tag already says what the test checks, and the tags refer to nothing defined in the project. They are noise, and they will drift as soon as tests are added or reordered. I drop the prefix and capitalise the first word so each comment stands as a sentence. I leave the wording otherwise unchanged, including the continuation lines of the multi-line comments.

No behaviour changes. Test names, attributes and InlineData stay as they are, so there is nothing new to test. The suite should simply still pass. Other test files probably carry the same kind of prefix, so I should search the project for comments starting with "J" and a number and clean those up too.